The test classes each keep their own private helper for dropping a prefab onto the hill's path. RoundTests and CrashTests duplicate the same placement formula, and the menu test hand-writes coordinates. Tests should share one placement so the slope formula lives in a single spot.

Right now RoundTests and CrashTests each declare an identical static Place that instantiates the prefab at (x, x * 0.2 - 0.88, 0). MenuTests does not use it and calls Object.Instantiate directly with (-1, -1.08, 0). That literal is the same point the formula gives for x = -1, but it is written out by hand. If the hill's slope or offset ever moves, three spots have to stay in agreement. I could give every test class a shared base class, but the Game harness already holds static helpers like Find, so a public static Place on Game fits beside them.

In Game, I need UnityEngine.Object spelled out, probably to avoid a clash with System.Object. Every call site then becomes Game.Place, and the duplicate private helpers go. The coin test in MenuTests should land exactly where it did before, because -1 * 0.2 - 0.88 equals -1.08. The existing assertions on coins, crashes and score should pass unchanged. That is the check that behaviour is preserved.